The employee pay structure form cannot evaluate increment formulas. When it works out a formula-based allowance, or the "from" value of a slab's alternate formula, it calls an allowance calculator that does not exist on this form. The calculator lives privately on the employee index form. The pay structure screen should evaluate these formulas exactly as the employee index does, using one shared calculator rather than a second copy.

In the increment branch, the form splits the formula text on three spaces and then calls CalculateAllowanceForIncrement with the token array and rwIncrementDone. It does this once for dbFormulaCtc and once for dbAllFrom inside the slab loop, where AlternateFormula supplies the tokens. Neither call resolves, because that function is a Private member of frmEmployeeIndex. I could copy the evaluator into this form. The grid evaluator here also looks like a candidate, but it reads cell values by row index and not from a DataRow, so it does not fit rwIncrementDone. A copy would drift from the original. Its documented rule is strictly left to right with only parentheses grouping, so Basic Pay* at 1000 with + 100 * 2 gives 2200, and that rule has to stay identical on both screens.

So I will make the function Friend Shared on frmEmployeeIndex and call it through the class name from both places. I still need to check that its body touches no instance state of frmEmployeeIndex, since being Shared rules that out. I also need to check that its other callers still compile. A test should check that the pay structure screen gets 2200 for that example, and that a slab's AlternateFormula gives the same "from" value as the employee index does.